The main window's language switch stores "English" and "中文" in the config, but the launcher works with culture names such as "en-US" and "zh-CN". Because of this mismatch, choosing a language does not reliably take effect after the restart. The window should store and recognise the culture names so that the switch and the launcher agree.

At load, the form calls ApplyLocalizedLabels only when AppConfigControl.Instance.Language equals "English". ToggleLanguage sets the value to "English" when it is "中文" and to "中文" otherwise, then calls Application.Restart. AppLauncher probably reads the same setting as a culture name, so it never sees "English" or "中文" as anything it knows. I want one vocabulary for both, and the launcher's culture names are the natural choice. Keeping the old words and mapping them inside the launcher would leave two names for every language.

I will compare against "en-US" in both places. The toggle sends "en-US" to "zh-CN" and sends any other value to "en-US". An old stored "English" or "中文" therefore moves to English on the first toggle, and until then the window keeps the Chinese title. A test should cover three things: the toggle from "en-US" gives "zh-CN"; the toggle from "zh-CN" or any unknown value gives "en-US"; and only the exact value "en-US" applies the labels at load.